The main menu's logo field, kamoslogo, is being turned into a plain GameObject so that it can reference the logo object directly. After that, the menu's new-game and continue paths still hide the logo through its component's gameObject, and those calls need updating to match.

Both menu paths in loadManager hide the menu the same way before showing loadingPanel and starting the load. One starts a fresh game with default settings. The other sets the "devam" PlayerPrefs key to 1. Each turns off ayarlarButton, cıkısButton and hakkımızdaButton through .gameObject. Each also hides kamoslogo through .gameObject. Once kamoslogo is declared as a GameObject, that access no longer fits, because a GameObject's gameObject property just returns the object itself. The code then still compiles, but takes a pointless detour. The fix is to call SetActive directly on kamoslogo in both places. The button lines stay as they are, since those fields are still components.

The field's type changes elsewhere in the file. The scene reference probably needs to be reassigned in the inspector, because a serialized reference of the old component type may not carry over. I still need to check whether any other code touches kamoslogo's component members. A test should confirm that starting a new game and continuing a saved game both hide the logo and show the loading panel.